The registration in `InitializeCreators` casts every result of `Activator.CreateInstance<T>()` to `IDynamicControlCreator` explicitly, even though the generic call already returns the concrete creator type. The redundant casts clutter the six registration lines, draw compiler or analyzer notes, and suggest a conversion that isn't needed. The registrations should read cleanly with no change in behavior.

Right now `InitializeCreators` adds six entries to `NativeCreators`, one each for `StringControlCreator`, `BooleanControlCreator`, `CommandControlCreator`, `DateTimeControlCreator`, `EnumerableControlCreator` and `EnumerationControlCreator`. Each value is created with `Activator.CreateInstance<T>()` and then cast to `IDynamicControlCreator`. The generic overload already returns `T`, so the only reason the cast could matter is if a creator type didn't implement the interface. In that case the explicit cast would compile and fail at runtime, while an implicit conversion would fail at compile time. Since the interface cast is the dictionary's value type, the implicit upcast should work as long as each creator implements `IDynamicControlCreator`. I'm fairly sure they do, but the compiler will confirm it once the casts are gone.

I'll drop the casts and keep everything else as it is: same keys, same order, same use of `Activator.CreateInstance<T>()`. I could switch to `new T()`-style constructors, but that goes beyond tidying, so I'll leave it. Nothing else should need to change. A test only needs to check that after `InitializeCreators` runs, `NativeCreators` holds all six types and each value is an instance of its key type.